The filter-handling code for view groups uses local variables named with "feltro" instead of "filtro" (for example colonna_feltro and feltro_index). This happens both where a filter is added to a group and where one is removed. Everything else nearby uses "filtro" (filtri, filtro, colonne_query_base_filtri), so the misspelling is inconsistent. It makes the code harder to search and read, and it invites confusion about whether these are different concepts. The wanted outcome is consistent "filtro" naming throughout, with no change in behaviour.

Two spots in this class deal with filters on a group. The add handler reads the group index from the row's Tag, builds a STDT_VIEWGRUPPO_FILTRO from the selected spinner item and the text field, and appends it to gruppo.filtri.filtro. It then removes that column from colonne_query_base_filtri so the column can't get a second filter, writes the group back, and reloads the configuration. The remove path finds the filter by column name with FindIndex. When the index is non-negative, it removes the filter at that index and puts the column back into the filterable list. The logic is fine. The only problem is that the locals are called colonna_feltro and feltro_index, while every field and type around them says "filtro".

I'll rename colonna_feltro to colonna_filtro and feltro_index to filtro_index, and change nothing else. Both are method-local, so no other file or member is affected, and nothing serialized or bound by name depends on them. I'm not renaming any fields or the ZE_View types. Those already use the correct spelling, and touching them would reach beyond this file. I'll also check that the new names don't clash with anything already in scope in those methods. A local called filtro is not one of them, because gruppo.filtri.filtro is accessed through the group and is not a standalone identifier.

Behaviour has to stay exactly the same. Adding a filter should still remove its column from the filterable list. Removing one should still put the column back, and only when the FindIndex result is at least zero. No new test is needed beyond confirming that the project builds and that the add and remove round-trip on a group leaves the filter list and the filterable-column list as they were before.